Polygon geometry is wrong in several ways. Area and Centroid skip the closing edge from the last point back to the first. IsPointOnLine reports any point on one side of a line as lying on it. Equals treats a polygon as equal to a larger one that contains all its points. Equal polygons can also hash differently. Collision and geometry code that relies on these gets wrong answers, so all four need fixing.

Area and Centroid in Polygon loop i from 0 to N-1 exclusive, summing the shoelace cross product of this[i] and this[i+1]. That never pairs the last vertex with the first, so the polygon is treated as open. I'll run the loop to N and take the next vertex as (i+1)%N. That is simpler than duplicating the first point into the list. IsPointOnLine compares the signed cross product AB with 0.1. Any point on the negative side passes, however far away it is, so it needs Math.Abs.

Equals ignores point order and only checks that each of its points is contained in the other polygon. A triangle therefore equals a square that holds its three corners, while the square does not equal the triangle, so equality isn't symmetric. I'll require equal N first. GetHashCode currently returns base.GetHashCode(), so equal polygons almost never share a hash. It should be order-independent like Equals. An XOR over the distinct points fits that, though it probably needs System.Linq in scope.

A test should pin down several cases. A 2×2 square has area 4 and centroid (11,11). A point five units on either side of a line is not on it. The same square with its points reordered compares equal with an equal hash. A triangle and the square are unequal in both directions.